When several files share the earliest timestamp, classification produces a huge, meaningless interval for the files in that first group. Those entries should be 0, since there is no earlier time to measure against, so grouping by time gaps is not skewed.

`IntervalTime` is filled by walking the key groups of `Dir` in order. The counter starts at -1 and carries on from one group to the next. Every slot written for a group gets `DateToSec(Dirr.Key - LastTime)`. `LastTime` is declared without a value, so it starts as `Date`'s default, the year-one minimum. The first group writes nothing for its first item because `NowTime` is -1 there. Any further items in that group are written, though, and they get the whole span from year one to their key. In seconds that probably overflows or at least swamps every real gap.

The simplest fix is to start `LastTime` at `Dir.First.Key`, so the first group's gap is 0. I could special-case the first group inside the loop or make `LastTime` nullable instead. Seeding it keeps the loop as it is, and I will update the comment to match. `Dir.First` throws if `Dir` is empty, so I still need to check that earlier code already rules that out. A test should use several files with the earliest timestamp and check that their entries are 0, while later gaps stay the same.